Several game test classes each keep their own copy of the check for whether it is the team's turn: the pet manager sits in the skill phase and waits for an action. Some also copy stage entry and pet lookup. The copies differ slightly and drift apart. These helpers should live once, in a shared place, so every test class uses the same condition.

This file has a private static TeamTurn that checks, in order, that GameController.instance is non-null, that isPetControl is true, that the pet manager exists, that its PROCEDURE is PROCEDURE_skillPhase, and that the phase isWaitingAction. Other test classes have near-identical copies. At least one of them reads GameController.instance.isPetControl without a null check on the instance. The shared version needs to keep every null guard so a test waiting before the controller exists doesn't throw. That version goes on GameRun as static members: a predicate plus a WaitForTeamTurn that asserts within a timeout.

A static using of Game.Tests.GameRun lets existing unqualified calls in this file resolve to the shared members. I still need to check whether TeamTurn keeps its name there, because a mismatch would only show up as a compile error. In the other classes, stage entry and the Pet lookup move onto the GameRun instance as well. For testing, the existing fight tests that wait for the team's turn must still pass unchanged with the shared version. That confirms the condition and the timeout still match.